The web-using player class no longer builds. Its web-pull grab and break messages, FSM state types, damage types and `Range` do not resolve. I want it to compile again, with web-pull messages still travelling as the game's existing network message kinds, so web pulls keep working over the network.

The body of `WebUsingPlayer` probably refers to its web-pull messages by short names, `WebPullGrab` and `WebPullBreak`, through a nested message enum that nothing defines anymore. It probably also uses FSM state types and engine damage types that its usings don't bring in. `Range` is ambiguous with `System.Range`. Rather than rewrite every call site, I'll give the class a private enum under the name it already uses. Its members are pinned to `GameNetworkMessageType`: `WebPullBreak` maps to `WebPullBreak`, and `WebPullGrab` maps to `WebPullStart`. That way the values on the wire stay the same as what other players and receivers expect. `PhylaVell` gets the same kind of local alias for `ProjectileHit`.

I'll add `Paris.Engine.FSM` and `Paris.Engine.Damage`, and alias `Range` to `Paris.Engine.Types.Range`. The new project-wide global usings also declare that alias, so I still need to check that the two don't clash. A test should confirm the class compiles, and that grab and break messages arrive with the `WebPullStart` and `WebPullBreak` values.